Two things go wrong when pulling files from an FTP server. A directory listing longer than what one read returns comes back cut off, so files go missing from the list. Downloading a folder into a relative local path such as "local" also fails to place its files and subfolders under that path. Both should work: the full listing every time, and folder trees arriving intact under a relative target.

Today getListOfFiles sets up a 4096-byte buffer and makes a single Read call on the response stream. It then decodes the entire buffer with UTF8.GetString. A listing longer than that one read is truncated, and the unfilled zero bytes end up after the last line of text. The cleanest fix is to wrap the stream in a StreamReader and call ReadToEnd. A loop of Reads could also do it, but it would need its own byte-count bookkeeping. Once the text ends with a real line end, StrToLines leaves an empty final entry, and that is the one the existing RemoveAt drops. I'll update the comment to say so. In ImportFiles, local paths are built as sCopyName + "\" + name, both for the isInsideFolder check and for the ImportFile and ImportFiles calls. I'll switch all of these to Path.Combine so the separator always suits the platform.

For tests, I'll create 300 files with long names in a "many" folder under the server root. That pushes the listing well past 4096 bytes. The test should assert that the sorted names come back exactly, with no missing or extra entries. The second test runs ImportFiles with "local" from a fresh current directory and checks that a.txt and sub/b.txt land inside it. Any failure there raises message boxes, so the Ui.Answer helper probably needs to click OK on every box until it is disposed, not only the first.